Across the codebase, calls to inherited Godot members are written with needless upcasts. Examples include `((Node)Root).FindChildren(...)`, `((Node)_root).AddChild(...)` and `((Viewport)root.Root).GetFinalTransform()`. These casts add noise and make readers wonder whether some other overload or hidden member is being sidestepped. The cast is redundant wherever the static type already exposes the member. In those places the calls should read plainly, with behaviour unchanged.

In StaticModel, `Root` is declared as a `Node3D`. Even so, the `Lights` property, the emitter cache, the fresh emitter search in the detonate path and the ancestor check all cast it to `Node` before calling `FindChildren` or `IsAncestorOf`. Those are inherited `Node` methods that `Node3D` exposes directly. The cast does nothing except suggest there is a reason for it. The same pattern appears elsewhere: `built.Root` in VisualEffectRenderer, `_root` and `view._root` in GuiView, `preview.Camera`, the HUD camera, `Control` cast to `CanvasItem`, and `Texture` compared after a `Texture2D` cast in DonorBackdrop.

I could keep the casts, or add a small extension helper for the recursive search. But the member is already reachable on the declared type, so a helper would only move the noise somewhere else. Simply dropping the cast is the clearest fix.

The risk to watch is a type that declares its own member with the same name and hides the base one. In that case removing the cast would change which member binds. Before dropping each cast, I still need to confirm that no wrapper type (GuiControlNode, the preview camera type, the backdrop's `Texture` property) shadows `AddChild`, `GetParent`, `IsInsideTree` or the comparison. For the `Texture` equality, I also want to confirm that the comparison still resolves to reference equality against `FillTexture`.

Each edit should compile to the same call. Existing tests on emitter detonation (each emitter fires once, nodes outside the root are still reached) and on the light list should pass unchanged.